When the game config bundle fails to download at startup, nothing tells the player. The code goes on to save the new checksum anyway. Later starts then think the config is current and never retry it. A failed download should show the "网络连接失败" confirm dialog and keep the previously saved checksum. Once the network works again, the next start should load the config normally.

The config download has three paths: first install, a config newer than the saved one, and the saved config loaded from cache. In all three, a failed download only logs the error with Debug.Log and then falls through. It reads download.assetBundle and writes nowMD5 into PlayerPrefs under configMd5Key. So one failed attempt records the new checksum as if the config had loaded. The player sees no message, the loading overlay may stay up, and startup stalls. I plan to handle the error at each of the three sites. Each one hides the overlay with GameUI_NetingEx.Ins.HideNetingUI, shows the CENTER confirm with "网络连接失败", and stops with yield break before the checksum is written. Stopping early is better than retrying inside the coroutine, because a fresh start naturally tries the download again.

I'm also making the earlier version-check error show the same dialog. The lock fetch will yield break on error instead of reading bytes from a failed request. The test needs to cover several cases. On first install, the Title level loads, the dialog text appears, and no checksum key is saved. With a saved "old" checksum and a newer config that fails, "old" stays. After the server recovers, the next start reaches Guide. With the WWWCache directory deleted and the download failing again, the dialog shows on the cached path too.